Opening-balance ledger entries ("مانده حساب اول دوره") for customers imported from Excel are written with a bare magic number as the source-table code. We want that code to state plainly which table the entry belongs to, consistent with other forms. This keeps entries correctly attributed and the code readable.

In the Excel import loop, each row's status column ("وضعیت - بدهکار0 - بستانکار1") decides the call. A value of "1" calls MoeinClass.Insert with the remaining balance in the first amount slot. A value of "0" puts it in the second slot. Both calls pass the literal 1 as the table identifier, followed by result.InsertedRowID. That 1 probably means the customer/supplier table. Nothing at the call site says so, though, and a typo or a renumbering would silently misattribute entries.

Other places use the same pattern: the customer add/edit forms pass 1, and the bank-branch closing form passes 5. I want all of them to name the table through the DBTables enum, (int)DBTables.CS here, rather than keep local constants. The enum already exists, so I'm adding nothing new. The argument order and the amounts stay unchanged. A test should import one creditor row and one debtor row and check that both Moein rows carry the CS table code, linked to the inserted customer ID.